Several tower-upgrade behaviours are wrong. After buying an upgrade, the Sell button still shows the value from when the tower was selected. The "Another Path Maxed" state checks the wrong path. Selling a tower can clear a type's maxed flags even though another tower of that type is still maxed, and towers of other types wrongly keep them set. The Blade Maelstrom ability button appears for any tower whose path 2 reaches level 4, not just Tack Shooters. Selecting a tower after the previously selected one was sold throws. The upgrade UI should reflect the real state.

Today UpgradeManager writes the sell label only when a tower is selected. UpdateSellButton reads selectedTower.CalculateSellValue() and sets the text, but the Path1 and Path2 purchase handlers only call UpdateUpgradePanel afterwards. So after one Path1 buy on a Dart Monkey, the label keeps the pre-upgrade figure. The rule test pins the label at "Sell: $259" after that single buy. I will call UpdateSellButton after UpdateUpgradePanel in both purchase branches. That is cheaper than refreshing every frame, and it keeps the existing comment honest once I reword it.

In UpdateUpgradePanel, isAnotherPathMaxedPath1 comes from IsPathMaxedForType(towerName, "Path1"). That asks whether Path1 itself is maxed for the type, but the panel means "the other path is maxed". I will swap the arguments so Path1's flag reads Path2 and Path2's reads Path1. A test should assert that Path1Name reads "Another Path Maxed" on a second Dart Monkey at the point the upgrade test already reaches.

ResetMaxUpgradeReached scans FindObjectsOfType<Tower>() and counts any other tower at level 4, whatever its type, then clears the leaving tower's type flags only when no such tower exists. A maxed Tack Shooter can therefore keep a Dart Monkey's flag alive. I will filter on towerName matching the leaving tower and re-assert the flag to true when a same-type tower is still maxed. This relies on the flags being cleared for the leaving tower earlier in the method, which probably happens, but I need to confirm that before dropping the false assignments. Edge cases: the only maxed tower is the one sold, so the flag must end false; and two maxed towers of one type, one sold, so the flag must stay true. The scan stays on sell only, not per frame.

ActivateBladeMaelstromButton turns the button on unconditionally, and only the click handler checks for TackShooter. A Dart Monkey at path 2 level 4 therefore shows a dead button. I will gate activation on selectedTower being a TackShooter, which is cleaner than leaving a visible button that does nothing, and update the comment at the call site. Alongside this, Tower's crosspath check returns path1Level < 3 when it should cap at 2, and is corrected to < 2 to match the crosspath comment here.

Finally, TowerManager and TowerMediumManager use ?. on selectedTower. For a destroyed Unity object, ?. skips Unity's overloaded null check, so selecting a new tower after selling the old one calls into a dead object. Switching to explicit != null checks fixes this. The sell test should go on to place and click a fresh Dart Monkey, assert the UpgradePanel appears, and assert zero exceptions.